The goods-received master data page can fail when a sync finishes while the page is still doing its first load. The sync-triggered reload then starts a second query on the page's shared database context while the first is still running. The context does not allow that. The initial load and any sync reload should not overlap, so the page loads reliably.

Today OnInitializedAsync subscribes to SyncStatusStore.SyncStatusChanged and then awaits LoadAsync. OnSyncStatusChanged runs its own LoadAsync inside a dispatched callback. The _isReloadingFromSync flag only stops one sync reload from overlapping another sync reload. It knows nothing about the first load. A sync event that fires while the first LoadAsync is awaiting the context therefore starts a second operation on the same context. The subscription happens before that first load, so this window is real.

I'll add a SemaphoreSlim(1, 1) field and have both paths hold it around LoadAsync. I'm not reusing the flag because it skips the reload, and skipping here would drop fresh sync data. A semaphore queues the reload instead. In the sync path I set the flag after the early-return check and then acquire the gate. I release it in the existing finally, before the flag is cleared, so a failed load never leaves the gate held. The sibling master-data pages get the same gate, wrapped around their mutations too. This page needs it only for loads here. A test should raise SyncStatusChanged during a slow first load and assert that the loads run one after the other.